The serial upgrade and command code is hard to read because its names describe things it does not do. Parameters and a status code still refer to a "hidd" (HID device) even though every call goes through a COM port number and `Com.Write`. A local holding the value from `Crypt.MakeKey` is called `jack`, and the write/read result flag is called `answeR`, which is easy to confuse with the `answer` code beside it. Please rename these so they say what they hold, without changing behaviour, return codes or public method names.

Everything in this class talks to a serial port. `SetTimeOut` is handed a port number and, when `COMOpen(ComP)` fails or `ComP` is 0, it returns the private constant `C_no_hidd` (value 9). `WriteReport` turns the int buffer into bytes and passes them to `Com.Write` along with its first argument. Yet `CMD_Upgrade`, `CMD_UpgradeAT32_send_page_DYRA` and `WriteReport` still name that argument `hidd` or `Hidd`. `CmdSend` already calls it `ComNumber`, so one file uses two vocabularies for the same value. Anyone reading the upgrade path would reasonably go looking for HID handling that isn't there.

The smaller problems are local names. In the page-send routine, `jack` holds the value from `Crypt.MakeKey()`, which goes into `Payload[0]` and is passed to `Crypt.Crypt`. Calling it `key` matches the method it comes from. In `CmdSend`, `answeR` is the boolean result of `WriteReport` and `ReadReport`, and it sits right next to the int `answer` that carries the return code. The two differ only by the case of one letter, which invites mistakes. I'll call the boolean `ok`.

I'm choosing to rename rather than restructure. I could merge the duplicated open/validate logic, or change `ref int hidd` into a plain value parameter, since these methods don't seem to reassign it. Either would change signatures or control flow, though, and I want this to be a pure readability pass. For parameters, I'll follow the names already used nearby: `ComP` in the two upgrade methods, matching what `SetTimeOut` uses, and `ComNumber` in `WriteReport`, matching `CmdSend`. The constant becomes `C_no_port` and keeps the value 9, so callers comparing against the number see no change.

Edge cases are few, but they are real. Renaming parameters on public methods only breaks callers that use C# named arguments, such as `hidd:`. I still need to search the project for those and for any reflection on parameter names. `C_no_hidd` is private, so renaming it only touches this class. In `CmdSend`, the flag is assigned before the final `if (ok == false)` check exactly as before, so definite assignment and the retry logic are unaffected. I must also update every occurrence inside `SetTimeOut`'s try and catch branches, so that no stale identifier is left to break the build.

The companion cleanup in the crypt/hex-loading file fits the same goal. `Flush` becomes `Reorder`, because the method rearranges the binary string rather than flushing anything. In the hex-line parser, the `dd3`–`dd5` temporaries and `maxlen` get meaningful names: `addressHex`, `recordType`, `address` and `dataByte`. `dd1` and `dd2` were computed but never used, so they can go. I'm not touching any other callers of `CmdSend` or `WriteReport` unless they pass named arguments.

Since behaviour should be identical, tests should pin down the observable contract rather than the names. `SetTimeOut` should still return 9 when the port fails to open or the port number is 0. `WriteReport` should still forward the same bytes and length to `Com.Write` for the given port. `CmdSend` should still return `C_Error` when the write fails, and also when the final read leaves the flag false. For the other file, a small hex-file parse test should show that type "00" records land at the same `dummyFlash` offsets as before. A clean build is the main check that nothing was missed.